Clean up leftover redundancy across the accessibility mod's Core code. In this file, a using directive names the namespace the file already declares. The save/load scene setup also looks up the SaveLoadScene type a second time when it already holds that type. Behaviour should stay the same, with less clutter to maintain.

In this file the using for RagingLoopAccessibility.Core is pointless, because the code already sits inside that namespace. The save/load initialization also calls Type.GetType("SaveLoadScene, Assembly-CSharp") into a second local, saveLoadType2, only to read the static SaveLoadMode field. A saveLoadType variable is already in scope there, so I reuse it and drop the duplicate lookup and the confusing "2" name. I should check that saveLoadType resolves the same assembly-qualified type. If it comes from a different lookup, the isSaveMode result could change. If it is null, isSaveMode simply stays false, the same as before.

The same tidy-up runs through sibling files. It drops needless casts to object and UnityEngine.Object, uses Type rather than System.Type, inlines one-off locals, and removes stray parentheses. A test should confirm that save mode versus load mode still comes out right when the save/load screen opens.